The page tests for receiving goods from a purchase order cover only part of what the page does. Several behaviours have no test at all: sending a visitor with no session, or with a missing language, staff or role value, to log out; treating Action 6 like Action 4; saving the document date; refusing an invoice date after today; refusing to close a PO without a note; cancelling a line edit; looking up a material by code; filtering vendors by group; and the search, new and print pop-ups. These need tests so that later edits cannot quietly break them.

Right now the tests drive the page through the `Site` helper and check a handful of paths. They check the Thai labels, the disabled create button for a staff role that may not make receipts, and importing a PO with Action 4. They also cover saving the header fields, flagging lines when editing, and closing the PO with a reason. Everything else the page does is untested. That includes its guards, its pop-up windows, the document date picker and the code lookup in the edit row, and any of these could regress without a failing test. I'll extend the existing test class in the same end-to-end style instead of pulling logic into unit tests. The page's behaviour shows up as rendered HTML, redirects and database rows, and the suite already asserts on exactly those.

For access, I want two angles. A plain `HttpClient` with no cookies, pointed at the configured `SiteUrl`, should land on a path ending in `/logout.aspx`. A signed-in `Site` should also be sent there when `LangID`, `StaffID` or `StaffRoleID` is stripped from its query. I'll remove each one with a regex on `site.Query` and loop over all three, so every required value is checked on its own. I still need to check that `ConfigurationManager` is imported and that `SiteUrl` is the right setting name.

For the header, the save test will also set the document date fields (`RdoDocs_Ddl*`) to the day after the invoice date. It then reads `DocumentDate` back from the `document` table, which proves the date is actually saved and not just shown. Then I'll try an invoice date of tomorrow. The edge case here is the "after today" comparison, so tomorrow is the tightest failing input. The test should expect the `alert('!! ตรวจสอบการเลือก InvoiceDate` script, and it should expect the remark in the database to still read "Two boxes dented". That shows the save was refused, not merely warned about. The close-PO test gets a matching case. An empty note must produce the `กรุณาระบบหมายเหตุในการปิด PO` alert and leave the PO at status 3.

Action 6 should behave like Action 4. After opening it with a new PO, the URL should contain `Action=2&DocumentID=`, and the fish-sauce material should appear exactly once. I count cells returned by `RowCells` divided by 14, which catches a duplicated import. A new test for the edit row looks up `M003` by code. It should show "Cooking Oil", the bottle and case units with bottle selected, a price of 55.00, and an enabled save button. An unknown code, "NOPE", should show "No Data" and disable saving. Cancelling an edit should return to the receipt with `Action=2`.

The pop-ups are asserted on the exact `window.open` strings. The document IDs and the staff query are passed through, and `ROPOAction` is 2 for search and 1 for new and print. Print targets `Report/CRReportReceivePurchase_Sysaria.aspx`. With no working receipt, the first page load opens the search window with `DocumentID=0`. For the vendor group, choosing group 2 should leave only "-- Select --" and "Thai Pack Ltd." in `ddlVendor`.

These tests lean on helpers such as `SavedReceipt`, `NewReceipt`, `NewPO`, `Scalar` and `DocumentStatus`, along with seeded materials and vendors. The seed data probably includes M003 at 55.00 per bottle and Thai Pack in group 2, but I should confirm the helpers and seed rows exist and match before relying on those literal values. If the page misbehaves on any of these paths, I'll fix the page rather than loosen the test.